The CSTA element classes are inconsistent about XML namespaces. Some hardcode one URI, some another, and some use a symbol. As a result, EscapeRegisterAbort and its siblings can disagree on the namespace of the same message set. All of them should share one namespace source, so encoding and decoding match.

Right now EscapeRegisterAbort_ELEM builds its XSD_TYPE and both particleInfo entries, escapeRegisterID and extensions, from a literal messaging namespace string. Other element classes use different literals, such as the ecma-354, ecma-323 and csta ver 3 URIs, or other symbols like _schema_csta.NS_URI. Child lookup during decode compares qualified names, so any class whose URI differs from its siblings probably fails to match elements in a document that all the others accept. The fix is to stop repeating the string and point every qualified name at _accept_call.NS_URI. That gives one place to change it.

Here I'm also adding a `using static` import of XBConstants alongside these edits, and the same edit is needed across the sibling ELEM classes. The local names "EscapeRegisterAbort.ELEM", "escapeRegisterID" and "extensions" stay as they are, and so does the order within particleInfo, because decode indexes into it. A test should round-trip an EscapeRegisterAbort with both children set and check that XSD_TYPE's namespace equals _accept_call.NS_URI. I still need to confirm that the other classes really use that same value.